The island-check panel no longer compiles against the updated nickname and quick-buy helpers. It should build again and keep working as before: it shows a shortened nickname for the island owner, and it opens the "broken" quick purchase when a friend-visit delete has no broken items left.

Right now UICheckIsland builds its NickInfo from `_info.nick` and `NickAndIconsUtil.NickPanelType.Small`. The NickInfo constructor now takes an integer length limit, `limitLenth`, which defaults to 0. A limit of zero or less leaves the nick unshortened, and anything above zero goes through `Utils.ShortenNick`. Passing 0 or leaving the limit out would show the full name in this small panel, so I pass an explicit limit of 5. Whether that matches the old Small setting still needs a check. The `OnDelete` path has the same kind of problem. It calls `QuickBuyProp.Buy("broken", "friend")`, but every other caller (UIPet, UIPet2nd) now passes a third string argument. I follow them and pass `string.Empty`.

I keep the rest of the flow the same. When `Global.userData.Broken.Value <= 0` the code still opens the quick buy and returns, so nothing is deleted. A test should check two things. First, an owner nick longer than 5 characters comes out shortened and a short one is unchanged. Second, with zero broken items the purchase opens for "broken"/"friend" and no delete happens.